The method that builds the search criteria XML in MiteRa.Lib is hard to read because its local variables have meaningless names: criterion2, bt, bt1, crit, crit2, criteria2, criterion10–12, and crit1 inside the local helper. A reader has to trace every AddAttribute and TildeExpand call to work out which node carries which filter (area, reference number, creation date, person data, and so on). Please rename these locals so each name says what the node filters. The generated XML must stay exactly the same, so this is a readability change only.

The method builds an XML criteria tree one piece at a time. Every piece but the nested AND group is a "criterion" child with an op attribute, an ignore attribute, optional values, and a token. Several of them, such as the office criterion and the archive criterion called equal, already read reasonably well next to their comments. The rest have names like criterion2, bt, bt1, crit, crit2, criteria2, and criterion10 through criterion12. The real meaning lives only in the token string passed to TildeExpand at the end of each block. "bt" describes the operator, not what is filtered, and bt and bt1 are both BETWEEN criteria. That makes them easy to mix up when editing the refnum or creationDate handling.

The fix is to name each local after the thing it filters. criterion2 becomes areaCriterion, bt becomes referenceNumberCriterion, bt1 becomes creationDateCriterion, crit becomes firstArchivedCriterion, and crit2 becomes dossierNumberCriterion. The nested AND group criteria2 holds name, given name, and birth date, so personCriteria fits it. Its children become nameCriterion, givenNameCriterion, and birthDateCriterion. Inside the local function CreateLateIgnore, crit1 is just the node being built and returned, so node is enough there.

I considered factoring the repeated BT blocks for reference number and creation date into a helper, since they share the same shape. That would change structure, not just names, which is more than was asked for. There is also a wrinkle: the refnum values go through ToString() while the creationDate values are passed directly. I also considered folding these blocks into CreateLateIgnore. That function writes ignore either before or after op depending on ignoreFirst, and the inline blocks write op first. I'm not sure the output's attribute order is irrelevant to whatever consumes it, so I'll keep every call in place and only rename.

The edge cases are about shadowing and capture. CreateLateIgnore is a local function that reads the enclosing criteria variable when parentNode is null. Its new local, node, must not clash with any name in the outer scope. I'll check that nothing else in the method is already called node or uses any of the new names. The new names are also all distinct from criterion, criteria, and equal, which stay as they are.

firstArchivedCriterion and dossierNumberCriterion are assigned and then never read again in the visible code, as was already true of crit and crit2. I'll keep the assignments rather than discard the return values, since the calls themselves append nodes to the tree. Nothing outside the method refers to locals, so no other code needs to change.

For a test, the useful check is that the serialized XML for a fixed input is unchanged. That input should cover each branch: an empty refnum list, one value, and two values, plus the same three cases for creationDate. The test should pin the exact output, including attribute order on the nodes built by CreateLateIgnore, so any accidental reordering during the rename would fail.